When a PreProcess2 or PreProcess3 "after execute service" hook throws, the error it records is labelled as coming from PreProcess1 with code ILBO0011. Anyone reading the message list sees the wrong phase name and code. That sends troubleshooting to the wrong hook. Each hook should record errors under its own phase name and code, in line with the other hooks of the same phase.

In wcvwwcattfacadlinq, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both catch exceptions. They call FillMessageObject with "wcvwwcattfacadlinq : PreProcess1()" and "ILBO0011", then rethrow. The doc comments even describe this mislabelling as the behaviour. The catch blocks were probably copied from the PreProcess1 hook and never adjusted. The fix is to pass "PreProcess2()" with ILBO0012 in the first hook and "PreProcess3()" with ILBO0013 in the second. The summaries change to say each hook records under its own phase, like the other hooks of that phase. I'm keeping the literal strings rather than building a shared helper, because every screen handler writes these calls inline and a one-off abstraction here would stand out. The rethrow stays as it is.

The same copy-paste shows up in the other screen handlers: wcvwwcattcertinq, IlboScreenHandler, wcvwwcattfr1, wcvwwcattfr2, ScreenHookHandler, ScreenBusinessObject2 and several more. They need the identical correction, and I should search the project for any remaining PreProcess2/3 hooks still passing ILBO0011. A test should force each hook to throw. It should check that the recorded message carries the matching phase name and the ILBO0012 or ILBO0013 code, and that the exception still propagates.